Race tests begin a race by writing the track and mode into the user config and calling the menu's preparation directly. That skips the profile screen and the menu buttons a player actually uses. Race setup in the tests should instead name the player on the first start, then go through Play, the mode button, the track's sunny weather and its play button. Other test helpers outside the test classes need to be able to click controls and type into text fields to do this.

The GameTest base class has Click for a point and for a control, but both are protected. That means only test classes can press things. The typing helper lives as a private method in ProfileTests. The race setup in the static RaceScene class and the start helpers in GameStart need the same gestures, because they must type a nickname into StatePlayerProfile's TextInputEnterNick and then press the menu, mode-selection and track-selection buttons. I'm making both Click overloads public and moving Type into GameTest as a public static method, unchanged. It still clicks the field, feeds the keys plus "\n" so the handheld keyboard closes, runs one frame, then clears Input.inputString. I could have copied the method into each helper instead, but then the keyboard handling would exist in several places.

ProfileTests then loses its private copy and calls the inherited one. Race tests that expected "Player" on the HUD and in the ranking should now expect the typed name. A test should confirm that typing through the shared helper still renames the profile. It should also confirm that a too-short name keeps the player on the profile screen when Play is pressed.